Loading the tagging rules for a given user is wrong: the rules lookup receives a user, but the stored-procedure call authenticates with whoever Misc.getUid() returns at that moment. When the two differ, the rules come back for the wrong account, or the call fails authorization. The call should run with the credentials of the user that was passed in.

Right now procOfUser reads the user from Misc.getUid() inside its body. It puts that user's udUserName and udPassword in front of the other parameters as @uname and @pwd, adds an @noAuth output, and runs the procedure through execStoredProcWithRetryDebugInfo. The getRulesOfUser closure gets a userData uid in Invoke, but it never passes it on, because procOfUser has no way to accept a user. So the uid given to the function is silently dropped. That only works as long as the global user and the argument happen to be the same.

I don't want to copy the whole body. Instead I'll split it: a new procAsUser takes the userData explicitly and holds the existing logic, and procOfUser becomes a one-line wrapper that passes Misc.getUid(). Every other caller keeps its current behaviour, and getRulesOfUser switches to procAsUser with its own uid. The @noAuth handling and the continuation stay exactly as they are. It is probably worth checking the other procOfUser callers that also get a uid and ignore it, but I'll leave them for now. A test should call the rules function with a user different from the current global one and check that the procedure receives that user's name and password.